Opening the Questions module in the adventure view switches to the questions screen immediately, before the main request answers, so the screen can appear with stale or missing data. The switch should wait until the server has replied, so the questions view only shows once its data is in.

Right now the Questions branch fires `QuestionsModel.RequestMain()` and then, in the same call, runs `View.QuestionsView.UpdateView()` and `ShowViewType()`. The request is asynchronous, so the view switches and refreshes against whatever `QuestionsVO` held before. On the first open that may be null. I want `RequestMain` to take an `Action` callback and pass `ShowViewType` from the controller, so the switch happens in the HTTP response. In the model the callback has to run on both paths. The early return for an unchanged `st` must still call it, or reopening the module during the same event would never show the view. On the new-data path it should run after `QuestionsVO` is assigned.

I drop the explicit `UpdateView` call here. My assumption is that `ShowViewType` or the later `OnRefreshOfSeverData` refreshes the questions view, and that still needs a check. Every other caller of `RequestMain` also has to be updated for the new signature.

A test should pin down that the view type is not switched before the response arrives. It should also check that the view appears both for a first response and for a repeated one with the same `st`.